Room lookup for elements gives wrong or crashing results in three places. For family instances, an unphased ToRoom or FromRoom silently replaces a room already found through the phase-based lookup. For grouped elements, a group whose members sit in more than one room throws instead of reporting no single room. When choosing a floor level near a room's level, a level far below wins over a nearby one because the comparison treats negative differences as small. Room and level resolution should be correct and should not throw.

Today the family-instance branch first tries the phased lookups (get_FromRoom with a phase, among others) and then always checks famInst.ToRoom and famInst.FromRoom afterwards. Any non-null unphased value overwrites the phased result, even though the comment there admits it. I want the unphased properties used only as a fallback, so I wrap both checks in a result == null guard. Inside the guard I keep the existing order, so FromRoom still wins over ToRoom. For groups, the members are projected through GetRoom, nulls are dropped, and distinct rooms are kept with ElementComparer<Room>. SingleOrDefault then throws when two rooms remain. I take at most two rooms and return the one only if exactly one was found. That stops enumerating early and yields null for both the zero and the many cases, which is what callers probably already expect from a null room.

The level search compares a raw signed diff against elevationDiff. So a large negative diff beats everything, and storing the signed value poisons later comparisons. I compare and store Math.Abs(diff) and keep the near-zero clause as it is. The same signed comparison exists in the DataReader level search on minDiff, and that needs the same fix so the two stay consistent. I should also check that the initial values of elevationDiff and minDiff are large positive numbers, so that the absolute comparison works from the first level.

Tests should pin down these cases. A door with a phased room and a different unphased FromRoom returns the phased room. A group spanning two rooms returns null without throwing, and a group in one room returns that room. Given levels at -10 and +1 relative to the room level, the one at +1 is chosen.